When a word in an imported lesson is renewed through the AI Lookup menu entry, the server's lesson item for that word should still point to a word that exists on the server. Otherwise the lesson shows a broken reference after sync.

The import test already imports a lesson whose words are "I", "to" and "walk". It then checks them locally and drops one through the item menu, whose entries are "AI Lookup | Delete". The gap is the AI lookup path. Renewing a word probably produces a word record that differs from the one the lesson item was built against. If the change does not reach the server, the server's LessonItems row with SourceTable "Word" keeps a SourceId that matches no Words row. The fix belongs in the renewal and sync code, which still needs a look. The goal is for the server's item to end up referencing the renewed word, rather than patching up the dangling item afterwards.

For the test, I pick option 1 on the first word's menu before the delete step, so the later counts still hold. Sync reaches the server asynchronously, so I poll with Until until a Word-sourced item exists for the lesson. I then assert that a server Word with that WordId exists. That pins down the invariant that matters, which is that the reference resolves. It does not tie the test to a specific id.